The Soultaker's Sacrificial Dagger skill does nothing when activated: its setup, activation, pass, damage, finish, per-frame update, reset and fade methods are all empty. The hero never plays the cast animation, no cooldown is set, no dagger flies, no damage happens, and the skill never reports that it has finished. The skill should behave like the other Soultaker skills. It should cast, throw a dagger at the current opponent, hold an effect on the enemy and the caster that deals damage in repeated ticks for the effect duration, then fade out and signal completion. Damage must be decided only on the authoritative side.

Right now every method in this component is an empty body. When NetSkill sends ActivateSkill, nothing follows. The component caches no references, Update returns without doing anything, and SetFinishedSkill is never called. The same shell exists in the sibling Soultaker skills, and I am filling those in alongside this one. Called Shot has the same "fire a projectile at the opponent, then apply an effect on hit" shape, so I'll keep this skill's flow parallel to it. That way the family reads alike and any later fix applies to all of them in the same way.

Setup happens in a lazy StartMe guarded by bStarted, not in Awake. That is because skill.hero is probably only valid once the skill is attached to a hero. I cache the hero transform, the hero's Animation, the positioning, target and effect manager components, and the legacy animation and particle emitters on enemyEffect and casterEffect. I also take the length of the ACTIVATE clip as the duration of the first pass. ActivateSkill calls StartMe and records the skill index. It takes skill.opponent as the target, cross-fades ACTIVATE and sets the cooldown through NetAttributesController using cooldown[skillIndex]. Last, it stamps timeActivated and sets isUsed so that Update starts driving the skill.

Update acts as the state machine. It plays the sound once, then moves to SkillPass1 when the activation animation has had its full length. SkillPass1 places the shot at attackPivot and computes a speed so that it covers the launch distance in one animation length. Each frame the shot moves toward the target's current position. Because the speed is fixed at launch, a target that moves away more slowly than the shot just makes the flight longer, and the shot still homes in. The hit counts once the shot is within minDistance. That check uses a threshold rather than equality, so floating-point error cannot leave the dagger hanging next to the target.

SkillPass2 hides the shot and places the hit and enemy effects on the target. It turns on the caster effect and the emitters and plays the enemy effect animation. It then schedules the damage ticks with InvokeRepeating every effectDuration[skillIndex] / effectTimes, starting immediately, and schedules Finished after effectDuration[skillIndex]. Hornet Nest counts ticks itself in Update. Here invoke scheduling fits better, because the tick count and interval come straight from the configuration. ApplyDamage only calls the effect manager when uLink.Network.isClient is false, so clients show the visuals but don't decide damage. While the effect is active, Update keeps the enemy effect on the target and the caster effect on the hero.

Finished cancels the repeating damage, stops the emitters and cross-fades DEACTIVATE. It fades the effect alpha from 1 to 0 over that clip's length through iTween, which calls UpdateFXAlpha by name, and then calls skill.SetFinishedSkill. UpdateFXAlpha walks the renderers under enemyEffect and sets the alpha on each material's colour. ResetScript returns early when StartMe has never run, because shot and hitEffect have not been touched yet at that point. Otherwise it hides them and clears isUsed, didShot, affecting and bActivateSound, and it puts the pass back to Activated so a second cast starts clean. The timing around the last tick at effectDuration, where it runs close to the scheduled Finished, is worth a look.

A test should check these points. Activation sets the cooldown for skill.indexSkill. The first pass begins only after the ACTIVATE length. The shot reaches a moving target. Damage ticks run on the server or host and never on a client. Finished leads to SetFinishedSkill. A reset followed by a second activation runs the full sequence again.